When dial codes are remapped during a merge, the hunt group rewrite misbehaves. A value counts as matching an access code even when the code appears somewhere in the middle rather than at the start. The rewrite also replaces every copy of the old hunt group digits anywhere in the value. The intended result is that only values beginning with the access code are handled, and only the hunt group digits right after it change. Other digits must not be corrupted.

Right now the loop over sInfo.accessCode tests oldDialCodeVal.IndexOf(accessCode, 0) != -1. That accepts the access code at any position, yet the hunt group is always read at offset accessCode.Length. So a value holding the code in the middle gets treated as if it started with it, and a wrong slice is looked up as the hunt group. The rewrite then calls oldDialCodeVal.Replace(oldHuntGroupNum, newHuntGroupNum). That changes every occurrence of those digits, including any in the tail or inside the access code itself. With short hunt groups and repeated digits this is likely to happen.

I'll require the access code as a prefix, using StartsWith with StringComparison.Ordinal so culture rules can't interfere. The new value is then built from three parts: the access code prefix, the padded new hunt group, and the remainder after accessCode.Length + huntGroupLen. The existing length guard already keeps both Substring calls in range. First match still wins, and the null return paths stay as they are. Tests should cover a value whose hunt group digits also appear in the suffix or the access code, and one containing the access code only in a non-leading position.